Local variable and parameter names across the app do not follow one convention. Some read oddly, like a pin parameter called "makeChanges" or a URL held in "aUrl" or "lXml". Rename them to the project's prefix style (a for parameters, l for locals, m for fields) so the code reads consistently, with no change in behaviour.

In SaveLikesDislikes the PinModel parameter is called makeChanges, which says nothing about what it holds. The request URL is a local but carries the parameter prefix as aUrl. Elsewhere the same confusion appears. The favourites senders hold a URL in lXml. The comments thread stores the pin as mPreview. Decoders use names like MyString, MyInt, Version and mNumImages, where an m-prefixed name is actually a local. The fix is a pure rename: the pin parameter becomes aPin and the URL local becomes lUrl, matching the a/l/m convention the rest of the code mostly uses.

Nothing about the request changes. It is the same endpoint and the same "{0};{1}" argument format, likes or dislikes are still incremented only when the reply parses as true, and both adapters are still notified. Since it is purely a rename, the compiler is the main check. Callers pass the pin positionally, so they should be unaffected, though any named-argument calls would still need a look. One spot is more than a rename: Favs.FillialenToString becomes FilialenToString, and that method's declaration has to be renamed to match.